When the helper that starts a new game is made to take the game's own default difficulty (the second choice, HARD), the opening-to-turn-end test still has to run on difficulty 1. Its name and comment also mislabel the choice it makes as the easy one.

Today `NewGame` submits the opening's first difficulty choice by default, and its comment calls that choice 普通. `EasyDifficultyChosenInTheOpeningLetsTheTurnEnd` instead passes "click Select1", which is the second choice. Its comment calls that choice 易しい and says it sets difficulty 1, so the comment and the helper describe the choices differently. The helper is moving to HARD, the second choice, because that is what the game itself defaults to. Once it does, passing "click Select1" would only repeat the default and would no longer show which choice this test depends on. What the test needs is difficulty 1, which its `Assert.Equal(1, game.difficulty)` checks and which the End option on the strategy map depends on. That is the first choice, NORMAL.

So I'll have the test pass "Submit" explicitly and keep the assertion, so it holds the first choice even though the helper's default moves. I'll rename the test to `NormalDifficultyChosenInTheOpeningLetsTheTurnEnd` and fix the comment to say NORMAL. The test should keep checking that difficulty is 1 and that End runs through nodes 18 and 19 into the next turn. Other callers of `NewGame()` that relied on the old default will now start on HARD, so they probably need a look.